The helper that looks up a certificate by thumbprint in a machine's store has a name that says it returns a hash, but it returns the certificate object. Every caller then has to get the hash itself, and the listing code uses the result for the friendly name. The misleading name makes the code harder to follow. The same area also has small leftovers that add noise: an unused local, a needless conversion, a throwaway temporary, and an oddly numbered variable name. I want these tidied up without any change to what the tool does or prints.

Today the static helper getCertificateHashFromStore opens the store named by machineName and storeName under LocalMachine with OpenExistingOnly. It finds certificates by thumbprint with validOnly false and returns an X509Certificate. Three binding paths call it and then call GetCertHash() on the result to get the bytes they pass to addNewBind. The binding listing calls it and uses the result to build an X509Certificate2 for the FriendlyName, falling back to "NO_CERT_FOUND" when the result is null. So the name claims a hash, but the return value is a certificate, and each caller treats it that way.

The code offers two ways to fix that. I could make the helper return the hash bytes so the name becomes true. That breaks the listing caller, which needs the certificate itself for the friendly name and depends on a null result to print "NO_CERT_FOUND". It would also push GetCertHash() into the helper for every caller whether or not they need it. Renaming the helper to getCertificateFromStore keeps its return type and behaviour as they are, and makes the call sites read correctly: get the certificate, then take its hash. I'm renaming it at all four call sites and at the definition.

Inside the helper there is a byte[] certHash built with Encoding.ASCII.GetBytes(thumbprint). Nothing reads it: the Find call takes the thumbprint string directly. It is a leftover that suggests the thumbprint is converted to bytes somewhere, which it isn't, so I'm deleting it. It is probably the only use of Encoding in the file. The using directive for it would then be unused but harmless. That needs a quick check rather than an assumption.

The other edits are the same kind of noise. In the certificate listing, the result of Find by subject name goes into commonNameCerts and is then copied straight into certs, so I'm assigning it directly. The comment above it and the exact-simple-name filter in the loop below stay as they are. In the store enumeration, the loop variable is called store1 although there is no other store in that scope, so I'm renaming it to store. The Open, the Name printing with or without the machine prefix, Close, and the CryptographicException catch are unchanged. In the bind helper, sslFlags is set with Convert.ToInt32(isSNI ? 1 : 0), but the conditional is already an int. Convert.ToInt32 on an int returns the same value, so passing isSNI ? 1 : 0 stores the same boxed 1 or 0 on every binding, http included, as the comment describes.

Nothing here changes control flow, output text, or the order of operations. In the binding paths, the certificate lookup still runs at the same point, before the binding lookup in the first path and before removeBind in the third. So a store or thumbprint problem still stops the command in the same place. The helper still prints the error and throws it again when it can't open the store, as its summary says. Since no other file changes, I'll search the project for getCertificateHashFromStore to make sure no other caller refers to the old name. A build is the real check for that.

For tests, I want to pin down that behaviour is identical. Adding and updating an https binding by thumbprint should still write the same certificate hash and an sslFlags of 1 with SNI and 0 without. Listing bindings should still show the store, the hex thumbprint, and the friendly name, or "NO_CERT_FOUND" when the thumbprint isn't in the store. The store listing should print the same names, with and without a machine prefix. The certificate listing with a name filter should return only exact simple-name matches, as before.